The metafile player lives in a namespace called `j`. Its name is unclear, and it sits apart from the `Codes` namespace that the player already imports. It should belong to `Codes`, so that callers and tests reach the player by a meaningful qualified name. Behaviour must stay unchanged.

`MetafileRenderer` is declared inside `namespace j`, and its file carries a `using Codes;` to reach things in that namespace. The EMF tests call it as `j.MetafileRenderer.Play(emf, 3, 2, device)`, once in the test with text at 20, 120 and once in the ANSI text test. I'll move the class into `Codes` by changing the namespace declaration. The `using Codes;` then becomes redundant, so I'll drop it. I won't just add an alias, because that would leave the unclear namespace in place.

Every qualified reference has to follow. In these tests that means both `Play` calls become `Codes.MetafileRenderer.Play`. Anything else in the project that names `j.` or imports `j` probably needs the same edit, and I still need to search for it. Nothing about how records are played should change. The existing assertions already cover this: pdftotext output should still contain "EMF text" and "ANSI text". These tests only need to compile and pass as before.